The Direct3D setup code carries small naming and readability warts. There is a one-use local assembly variable just to load the embedded effect, the hidden device window field is misnamed "WPFWorm", and the device-state check uses a throwaway variable named `a`. This should be cleaned up with no change in behaviour, so the setup is easier to read and maintain.

In the Planet.ALife setup, the code puts `Assembly.GetExecutingAssembly()` into a local `Asy` and uses it only once, to fetch the "Planet.ALife.ALifeEffect.fx" manifest resource stream that `Effect.FromStream` takes. I can inline that call and drop the temporary. The resource name, the `ShaderFlags.None` argument and the later `GetParameter` lookups stay exactly as they are. Inlining keeps the same executing assembly because the call still runs in the same method, so which resources are found does not change.

In clsWPFDx I rename the private `WPFWorm` field to `WPFForm`, which is what it is: the `Form` whose `Handle` the hardware `Device` is built on. I also fold the `a` local into the `CheckDeviceState() != 0` condition. All of this is behaviour-neutral. The field is private, but I still need to search the project for any remaining references before building. A test should show that the effect still loads, that its parameters still resolve, and that device-lost detection in ex mode still returns true.